The simulated-device test harness always runs against the shipped SIM4000 model exactly as it is. The read-only device checks (identity, USB values and so on) need the device to hold wrong values, and a default-setting load is the only way to write them. So a test must be able to give its own defaultsettings, factorydefaultsettings or customerdefaultsettings sections in place of the model's own.

Today DeviceRun loads SIM4000.xml from the manifest resource and changes one thing: it adds this test host's app section under "app", holding the given settings. Then it registers the result in Model.Models. There is no way to touch the model's default-setting sections. A LoadDefaultSettingsTask in a test would write the real factory values, and a check that should fail would pass. I'll add an optional defaults string, empty by default so existing callers are unaffected.

The string may hold several top-level elements, so I'll wrap it in a dummy root and parse that. For each element, I'll remove any model child with the same name and then add the given one. Replacing the section, not merging into it, is deliberate. It keeps the model's other default values from leaking in, so a test controls the whole section. Sections the test doesn't give stay as shipped. An empty string parses to no elements and leaves the model alone. The class summary should mention this too. Tests should confirm that a load writes the supplied values and that the checks then report the expected failures in error.log.